When the fire button is released and pressed again quickly, a second Strzelaj shooting coroutine starts while the first is still looping. Both then spawn bullets, so the fire rate doubles and the bullet slots get used faster. Only the most recent press should keep shooting.

Strzelaj loops while dotyk is true, instantiating bullets into PociskiObj at PociskId with waits between shots. It only checks dotyk. A quick release-and-press flips dotyk false and back to true before the old loop rechecks it, and the new press starts another coroutine, so two loops run side by side. I could keep a Coroutine handle and call StopCoroutine, but that depends on how every caller starts Strzelaj, which I still need to check. Since the method is virtual, subclasses may also start it. Instead I keep a counter field, strzelajNr. Each call takes its own number by pre-incrementing it, and the loop continues only while that number is still the latest. Stale loops then exit at their next check, with no changes to the callers.

A second version of the same class needs the same fix. One thing to confirm is whether the code after the loop, such as reload or animation handling, should still run for a superseded coroutine. A test should press, release and press again within one shot interval, then check that only one stream of bullets is produced.